The font editor can crash in two situations. The first is opening a bookmark whose font id is missing. The second is when the editor is closed, or its font goes away, while a save-and-regenerate is still running. In that case the save-completion callback touches the editor's current font and controls after they are gone. The editor should handle both cases and still tell the user the regeneration result.

When a font bookmark is opened, the code calls OpenFontEditors.TryGetValue with fontMark._fontId to decide whether an editor already exists. A null key makes a dictionary lookup throw, so a bookmark without an id crashes instead of just becoming a new editor. I'll check for null before the lookup so that case falls through to the else path. I should still confirm that the else path copes with a null id.

The save callback is asynchronous. It reads the editor's Font property again to compare LastFontTexRegenTime, and it re-enables m_regenerate and calls UpdateTextureTimestamp. If the editor has closed and Font is null by then, the callback throws. I'll capture Font in a local before calling SaveSelectedResources and do the comparison against that local, so the success check still works. I'll skip the UI updates when Font is now null. ShowRegeneratedFontTextureMessage should still run either way, so the user hears the outcome. A test should close the editor before the save callback fires and check that there is no exception and the message still appears. A second test should open a bookmark with a null id and check that it goes down the new-editor path.